The input handling in GUIEd_Input uses a bare -1 to mean "no mouse button", both when resetting `_mouseButton` and when checking `_heldOutside`. That magic number is hard to read and easy to get wrong. The "no button" state should read clearly while behaving exactly as it does today.

Today GUIEd_Input resets `_mouseButton` to -1 when the layout facade is null or the object, its screen or its layout is not visible, active or interactive. That reset is followed by `EndIfCurrent` and an early return. Later, when the current position falls outside the bounds, the code tests `_heldOutside == -1` to decide whether to examine the previous held interaction. In both places -1 stands for "no button held", but nothing in the code says so. I'll use a named constant, MOUSE_NONE, for that value so readers don't have to infer the meaning. The NavigationLayer button handlers are getting the same kind of cleanup with their numeric indices.

The constant must keep the value -1. Other code probably still compares against or assigns -1, so I need to look for remaining literal uses in this class and replace them as well. Otherwise the meaning gets split between the literal and the constant. No behaviour should change. A test should confirm that a non-interactive object still leaves `_mouseButton` in the "none" state, and that the held-outside branch still fires only when nothing is held.